The tag's remove button renders with no icon when the editor's CSS classes give no icon class for it. Tags then appear without a visible way to remove them. The button should fall back to the default Bootstrap remove icon in that case.

Today the tag control passes CssClasses.GetIconTagRemoveButtonCssClass() straight to BootstrapRenderUtils.PrepareIconControl. If that returns null or empty, which probably happens when the icon set defines no tag-remove class, the anchor gets an empty icon element and shows nothing. The other editors have the same gap: the binary image buttons, the clear button and the button-edit ellipsis all take their default icon class from CssClasses alone. I am giving each of them a fallback to BootstrapIconCssClasses.GetCssClass with a suitable BootstrapIcon. For consistency the tag uses BootstrapIcon.Remove, like the clear and delete buttons.

I keep the fallback local to the caller. I do not change GetIconTagRemoveButtonCssClass itself, because other callers may rely on an empty result. An explicitly configured class still wins. Only an empty or null value triggers the default. A test should render a tag whose icon class is empty and check that the icon carries the Remove icon class. A second test should check that a configured class is left untouched.